A few spots in the logger communication class read awkwardly without reason: a stray empty statement after the start-time calculation, a long-winded nudge counter increment, and a seconds-to-date conversion that builds a throwaway TimeSpan. The code should read plainly while sending the same bytes, counting nudges the same way, and converting times exactly as now.

When the start time is set, the line computing `tsd` from `m_TimeStart` ends in a doubled semicolon, which is an empty statement. `writeNudge` bumps `m_nudgeCount` with `m_nudgeCount = m_nudgeCount + 1` inside the condition, then compares against 10. The seconds parser turns the logger's whole-second string into an int, wraps it in `new TimeSpan(0, 0, n)`, reads `TotalSeconds` back out, and passes that to `dt1970.AddSeconds`. Each is correct but harder to read than it needs to be.

I'll drop the extra semicolon, write the increment as a pre-increment so the comparison still sees the new value, and pass the parsed int straight to `AddSeconds`. The round trip through TimeSpan gives back the same whole number as a double. For any int value it stays within TimeSpan's range, so it cannot throw where the direct call doesn't. `Convert.ToInt32` still raises on bad input, as before. A test should pin down that "86400" still yields 1970-01-02 00:00:00, and that a NUL is sent only from the tenth nudge on.